When an employee has no first name recorded, generating the PDF forms in this controller can fail. Both places that print the upper-cased first name need to handle a missing value gracefully and leave the field blank instead of breaking document generation.

In both form-building methods, the first-name cell gets a paragraph whose text comes from employee.FirstName?.ToUpper(). When FirstName is null, the null-conditional operator passes null to AddText. I expect AddText (probably MigraDoc's Paragraph.AddText) to reject a null string with an exception rather than treat it as empty. That would abort the whole document for any employee without a first name. The middle name right below is already guarded with string.IsNullOrEmpty, so only the first name has this gap.

I'll coalesce the result to string.Empty at both call sites. The paragraph still gets created, and the middle name can still be appended with its leading space. I could wrap the call in the same IsNullOrEmpty check the middle name uses. That would leave the paragraph without an initial text node. Coalescing keeps the output structure the same and is a smaller change. ToUpper stays culture-dependent, as the existing comment about Polish letters describes. A test should build both documents for an employee with a null FirstName and a set MiddleName, and check that generation succeeds.